When an IF condition in a PRM script is false and its branch contains a nested IF, the reader must skip the entire outer branch up to its own matching ENDIF. I want a regression test that locks this in, because ending the skip early would quietly add wrong geometry to parts.

The risk is a skip that stops at the first ENDIF it finds. In a script where W is 1000, the outer IF W>2000 is false. Inside it sit a nested IF W>3000 with its own ENDIF, then LINETO 0,20, then the outer ENDIF. A reader that does not count depth would resume after the inner ENDIF and emit the LINETO 0,20 line. The correct output is only the final LINETO W,0. I am not changing the parser here. I only want a test that pins this down, so a later refactor of the IF handling cannot break it unnoticed.

Calling ReadPRM takes many ref and positional arguments. I am adding a small Entities helper that writes PART.PRM into a TempDir, runs ReadPrmClass.ReadPRM with defaults, and returns an array. The test then checks two things. There must be exactly one entity, and its X2 must be 1000. The X2 check confirms that the surviving line is the one after the outer ENDIF and that the variable was substituted.